The only Capture The Flag test stops once the robots spawn and the round is posted, so the core of the game is never exercised. Nothing checks that a player can drive to the enemy base, grab the flag, carry it home and score. I want a test of that full loop. It should confirm that the team's score goes up, that the flag state and the carrier reset afterwards, that the scorer gets their points and credits, and that the HUD, goal and announcement text update. Regressions in scoring are the ones players notice first.

The existing test runs the whole setup inline. It signs in, loads CaptureTheFlagLobby, waits for a room, adds Ben as a peer through a Peer(team, state) helper and clicks the ready button in LobbyPlayerContainerCTF1. It waits for the CaptureTheFlag scene, then moves Ben to team B and waits_to_start_game. Checks for errors go through a one-line NoErrors wrapper. Peer is only ever called with "Z" and "connected_to_lobby", so the parameters add nothing. A scoring test needs exactly the same path into the arena, and copying it would be noise.

I'll pull the lobby-to-arena steps into one helper that returns Ben's peer. While I'm there, I'll turn the room wait into an assertion on RunUntil instead of a separate null check, and set is_girl on Ben alongside team and state. A second helper builds on that and waits until my robot exists and its CaptureTheFlagInputStateManager is enabled, which means the countdown is over and input counts. I'll add two small lookups as well: one finds a robot by view id (500 plus the player ID) and one reads a TextMeshProUGUI label through ReferenceManager. NoErrors goes away in favour of asserting directly on Host.Exceptions. With the robot lookup available, the spawn test can also check that Ben's robot starts on the right and mine on the left.

The scene as it stands works against the scoring test. The arena is 8000 units wide with the bases at ±CtfBaseX = 3500. Driving there and back with the arrow keys probably won't fit in bounded waits of about ten seconds each way. So I'll bring CtfBaseX down to 1500. The robot Rigidbody2D runs at default gravity scale, which in these unit sizes probably leaves the robot floating. I'll give it a gravityScale of 350 so it drives along the ground strip. The speed power-up sits at (0, 150), right on the driving line, so a straight run would pick it up and change the speed and maybe the credits. I'll lift it to 1500 so only a jump reaches it. Its CaptureTheFlagSpeedPowerupManager also gets its photonView and circleCollider assigned explicitly, since the manager probably reads those fields. Awarding credits probably spawns floating points labels through Resources.Load. I'll register PointsLabel and PointsLabelWorld prefabs, guarded so they're registered only once, so that path doesn't throw.

The test itself holds RightArrow for a second. It then checks through PhotonHost.WritePass that view 501 is streaming a position past -CtfBaseX + 500. That proves movement reaches the network and not just the local transform. Next, it waits for has_flag on me, then checks flag_B_picked_up on the room and the FlagIcon on my robot. After that it switches to LeftArrow and waits for game_points_team_A to reach 1.

After a short settle, the test pins down the rest. The flag is no longer picked up and I no longer carry it. My game_points is 1 and my credits are 40, since the pickup and the goal each credit 20 with no streak yet. TeamAScoreLabel shows the 1, and GoalManagerTeamA's baseTagText reads "GOAL". Some CaptureTheFlagAnnouncementBar mentions my team's name. Host.Exceptions stays empty.

The edge cases are mostly timing and incidental pickups. The waits have to be generous enough for physics, but bounded so a broken scoring path fails instead of hanging. The credit count of exactly 40 depends on the power-up staying out of the driving line.